A property filter expression that is serialized to XML and then read back loses its property type. WriteXml emits a sotype attribute, but ReadXml ignores it, so Type returns to its default. Round-tripping a filter should keep the type it was written with.

ReadXml checks for the PropertyExp start element and reads only the name attribute. A comment says this has to happen before ReadStartElement moves the reader past the element. The sotype attribute that WriteXml writes is never consulted, and the doc comment even admits that Type keeps its default after a round trip. So any filter built against a non-default property type comes back typed wrongly. I will read sotype at the same point, right after IsStartElement succeeds and before the empty-element branch. That way it is captured for both empty and non-empty elements while the reader is still on the element.

I parse it with Enum.Parse ignoring case, because the exact casing WriteXml uses still needs a look. I only assign when the attribute is present and non-empty, so older XML without it still leaves Type at its default. An unknown value will throw, which seems better than silently defaulting. I also update the doc comment. A test should round-trip a non-default type and check that Type survives. It should also check that XML without sotype keeps the default, and that an empty element still gets its type.